Two export test classes each keep their own nearly identical helper that saves a workbook, fills in organisation 77 and package 5, and runs the form's export. The copies have already drifted apart. The tests should share one export routine so they all exercise the form the same way.

This class's private Export enters a new folder and saves the rows to register.xlsx. It creates frmMain and calls OnLoad through CallHidden. It then sets txtCodeOrg to 77 and txtPackage to 5 and returns the message texts collected by ClosingMessages around Export2XML. The other ExportTests copy writes facts.xlsx and never calls OnLoad, so its form skips whatever loading sets up. I am moving one version into the shared Helpers module, next to ClosingMessages and EnterNewFolder. That version keeps the OnLoad call, and both classes drop their private copies.

The workbook name does not matter, because each call gets a fresh folder. Measures still reads the XML from CurDir(), and that file is named after the organisation and package, not the workbook. The facts tests now run through OnLoad, which they did not before. I still need to check that they pass with it and that OnLoad does not reset the code or package fields, since they are set only after it runs.